Gem subscription offers don't carry the data a subscription needs: how long it lasts, how often its gems can be collected, when the cheaper renewal offer appears, which offer that is, and the maximum-stamina bonus. The subscription screen and subscription manager need these to work, and offer configs must be able to supply them.

Right now the nested GemSubscriptionOfferConfig only has its constructor and adds nothing to GemOfferConfig. GemSubscriptionOffer already has a DurationInDays property whose comment describes truncating seconds into whole days, but nothing stores that seconds value. The surrounding subscription code also needs timing and renewal data that the offer doesn't hold: the manager tracks seconds to subscription end and next collection, and the UI offers renew and collect buttons. So I'll put the matching fields in both the config and the offer: duration, collection interval, seconds left before the discounted offer shows, the discounted offer itself, and a max-stamina increase percentage. All of them are ints except the discounted offer.

The config holds discountedOffer as a string, probably an offer id. The runtime offer holds an actual GemSubscriptionOffer reference. Whatever builds offers from configs still needs a look, because that id has to be resolved once all offers exist. A missing or unknown id should leave the reference null, not throw, and an offer that points back at itself must not cause endless recursion. A test should check DurationInDays truncation (172800 seconds gives 2, 100000 gives 1), that the discounted offer resolves to the right instance, and that an absent id gives null.